When a managed object implementing ITextInputSessionTargetInfo4 is handed to native code, reading MaxSupportedEmojiVersion through the interface fails. The exposed vtable has only the IInspectable slots and lacks the method's entry, even though the managed handler exists. Native callers need the property to work so that managed implementations of this interface behave like native ones. Several shell interfaces have the same gap.

Today the static constructor of ITextInputSessionTargetInfo4 sizes the vtable as an IInspectable Vftbl plus sizeof(IntPtr) times 0. It copies in the IInspectable entries and stops there. Do_Abi_get_MaxSupportedEmojiVersion_0 is already written as an UnmanagedCallersOnly Stdcall method, but nothing ever stores its address. A native caller that goes to slot 6 therefore reads memory past the allocation instead of reaching the getter. The fix is to size the block for one extra pointer and write &Do_Abi_get_MaxSupportedEmojiVersion_0 into index 6. It needs a function-pointer cast whose signature matches the method exactly: an IntPtr, an EmojiVersion pointer, and an int HRESULT. Index 6 follows the six IInspectable slots, so it has to be the first interface method in metadata order.

The same missing-slot fault appears in IWindowTab2, IWindowGroupSuggestion, IShowShellViewOptions, IShowShellViewOptions3 and IWindowDragHitTestResult. Each needs its count and slot entries filled the same way, and other interfaces probably still need a look. A test should QI a managed implementation for this interface, call slot 6 from native code, and check that it returns S_OK with the expected EmojiVersion value.